When building the arguments for setAccountPassword, updateAccountFull or setPreferences throws, the error goes to the failure callback but the call is still sent with incomplete parameters. The method should stop and send nothing once argument encoding fails.

In each of these methods, _params is filled inside a try block. The catch hands the exception to fail if one is given, then falls through to RpcCall. So a half-built or empty _params still goes to the server. The caller can get fail invoked and then a success or second failure callback from a request that should never have gone out. The fix is to leave the method right after the catch handles the exception, returning null in place of a request. The if around fail has no braces, so the return runs whether or not a fail callback was supplied. That is intended: with no callback, nothing is sent either.

Callers that use the returned request must now handle null in this error path. That probably needs a look. Other methods in this class, and probably similar proxy classes, likely have the same catch shape and should get the same early return. A test should force argument encoding to throw and check three things: fail is called exactly once, no RPC is issued, and the method returns null, including when fail is null.